After a sniper kick, the camera's field of view eases back at the position return speed, not at its own fov return speed. Tuning the fov return has no effect and the zoom recovery cannot be set apart from the positional recoil. The fov should ease back at its own configured rate.

In EndlessSniperCameraKickBack's update, rotation slerps back using returnSpeed and local position using returnPositionSpeed. Then the camera's fieldOfView lerps toward fov with Time.smoothDeltaTime * returnPositionSpeed. That looks like a copy-paste slip from the position line. The component already exposes returnFovSpeed, and the test reads it as a public field, so the fix is to use that field in the fov lerp. I leave the two slerp lines alone. I don't merge the speeds or add a new one, because the separate field is clearly meant for this.

The endless test already checks the 25° fov after OnUpdateFV. I'll extend it by forcing Camera.main.fieldOfView to 35 and running the engine for one second. Per-frame lerping with factor dt·speed roughly approximates exponential decay, so the fov should be near 25 + 10·exp(−returnFovSpeed). A 0.5 tolerance absorbs the discretisation error. The test only separates the two speeds if returnFovSpeed and returnPositionSpeed actually differ, which I still need to confirm.